The dashboard's view models still fetch localized strings through BackItUp.Common.UtilityFunctions. Many files also carry using directives for namespaces they no longer use, such as the web-service and data-model ones in the registration view model. We want the dashboard's string loading to go through the Utilities library that the dashboard already uses for e-mail validation and capacity formatting. We also want the stale imports cleared out. The registration form's error messages for a bad e-mail address, an invalid password length or mismatched passwords must stay exactly as users see them now.

Right now the registration handler checks RegisterUserName with Utilities.UtilityFunctions.IsValidEmailAddress. When that check fails, it sets MainWindowViewModel.Instance.ErrorContent from BackItUp.Common.UtilityFunctions.LoadString. The password branches behave the same way. A password shorter than 6 or longer than 64 characters loads IDS_CLOUD_INCORRECT_PASSWORD_DESC. A confirmation that differs under a case-insensitive compare loads IDS_MOBILE_BACKUP_PASSWORD_DIFFERENT. So one method validates through one helper class and loads strings through another. The same split appears across the dashboard, in the restore task, the SNS login view and the free-space text. The file also imports Ellemex.BackItUp.Views.UserControls, Ellemex.BackItUp.Webservice, BackItUp.DataModel and Dalvetia.Dashboard.DalvetiaWs, which this code probably no longer needs.

The fix is to point each LoadString call at Utilities.UtilityFunctions. I keep the same resource IDs, so the message text should not change, assuming the Utilities loader reads the same string table. I still need to confirm that. I write the name fully qualified rather than adding `using Utilities;` here. The file also imports BackItUp.Common, so a bare UtilityFunctions would be ambiguous, and the existing validation calls are already qualified this way.

Some members, like CreateTooltip, need WPF. Those cannot move into the Utilities library without pulling WPF into it. They go into a dashboard-side DashboardUtilityFunctions class in the Utilities namespace, which RestoreTask's tooltip then calls. That work is outside this file. Here it is just LoadString plus the import cleanup.

Before deleting each using, I have to check that nothing in the file still resolves through it. A type from the web-service or data-model namespace could still be referenced, and the build will show that. The DisEmailError and DisPasswordError flags are untouched. A test should confirm three things. An empty or malformed e-mail gives the IDS_CLOUD_INCORRECT_EMAIL_DESC text. Passwords of length 5 and 65 are rejected while 6 and 64 pass. A confirmation that differs only in letter case is still accepted.